In the new/edit order screen, the notes, client order number and completion date the user types or picks do not reliably end up in the order. Finishing the order number or the notes field runs the same handler as a date change, and that handler only writes the order to the buffer. Also, after opening a product's details while adding items, the orders list no longer reloads when the user returns. The wanted outcome: once the order page is left, its header holds the entered notes, number and date, and the refreshed list shows it.

Right now `NumerZamowieniaCompletedCommand` and `UwagiCompletedCommand` are both wired to `ZmianaDatyAction`. That is an `async void` method which, when `_naglowek` exists and `CanEdit` holds, awaits `ZapiszZamowienie()`. Nothing in it copies `NumerZamowieniaKlienta`, `Uwagi` or `TerminRealizacji` into `_naglowek`. So whether those values reach the header probably depends on `ZapiszZamowienie`, which still needs a look. On top of that, a save runs on every completed field, fire-and-forget, with no error reaching the caller.

I want each input to write its own value into the header: the date into `Execution`, the number into `NumberClient`, the notes into `Comments`, with null turned into an empty string. Each does this only when `_naglowek` is set and `CanEdit` is true. Saving then happens once, in `Disapp`, which already returns early when there is no header or editing is not allowed and probably saves after that. This lets me make the handlers plain synchronous methods and drop the scattered async writes that could overlap the save on leaving. Separate handlers for the two commands also make clear which field each one owns.

The other problem is the list refresh. A details page opened along the way clears `StorageGlobal.CanExecute`, so the orders list does not reload. I set the flag back to true at the very start of `Disapp`, before the early return, so read-only orders also restore it. A test should create an order, look at a product's details, add items, type notes and pick a date, then go back. It should check that the orders page is shown with the order "W buforze", and that the stored header holds the notes and date.